Tests that talk to the in-process service host over the pipe are slow. Each call appears to stall before it gets an answer, which makes the suite take far longer than it should. The calls need to respond promptly so the tests run at a reasonable speed.

ServiceHost sets a temporary settings path when none is configured. It then starts ServiceBase.Run on a background thread and waits up to 30 seconds for the service to come up. The service's own code blocks thread-pool threads: some workers sleep, and some calls are sync-over-async. Under test, a burst of pipe calls can use up every pool thread while those threads wait. The runtime only adds threads slowly past its minimum, so each new call probably waits for the pool to grow. That would explain the stalls.

The cleanest fix would be to remove the blocking inside the service. That is a bigger change, and the test harness is not the place for it. Raising the pool floor with ThreadPool.SetMinThreads(64, 64) before the service thread starts gives the host spare threads immediately. I'm putting a comment there to record why. This setting applies to the whole process, so it affects the other tests too, which is acceptable for a test host. A useful test would time a few concurrent pipe calls and assert they finish well within the startup deadline.